In the CityGMLController missing-file check, the local status variable is named MISSING_FIRST, the same as one of the enum values it can hold. This makes the method confusing to read and easy to misedit. It should be renamed to describe what it holds, with no change in behaviour.

The method declares a local of type MISSING_FILE_STATUS called MISSING_FIRST and starts it at NOT_MISSING. It returns it right away for an empty filePathName. When File.Exists reports the file missing, it sets the local to MISSING_FIRST if _missingModels has no key for the path, and to MISSING_SECOND otherwise. Because the local shares its name with an enum member, a line like "MISSING_FIRST = MISSING_FILE_STATUS.MISSING_FIRST" reads as nonsense, and "return MISSING_FIRST" looks as if it always returns that one value. The name tells the reader the wrong thing about what comes back.

I rename the local to fileStatus, since it holds the file's status in every branch. I leave the enum and the control flow alone. All five uses (the declaration, the early return, the two assignments and the final return) change together. The try/catch stays as it is. Nothing outside the method is affected. Existing tests on the NOT_MISSING, MISSING_FIRST and MISSING_SECOND outcomes, including the empty-path case, should still pass unchanged.